The Quick Facts worksheet's "Operation" property in the property grid shows a row of checkboxes for Addition, Subtraction, Multiplication and Division. These are not reliably tied to the flags they represent, and toggling them does not consistently trigger worksheet regeneration. Each checkbox should set or clear its own operation bit, and each toggle should regenerate the exercise set. This matters because users pick operations here and expect the preview to update. A test should cover this, next to the existing title-group grid test.

The test helper WithGrid currently always builds a TitleGroupElement, loads it into a fresh MyPropertyGridCollection on a shown form, expands everything, and passes the grid and element to the callback. That works for the existing title-group test but gives no way to drive the grid with any other document object. I want to exercise QuickFacts, so I'll make WithGrid generic over T constrained to DocObject and take the element as a parameter. I'll keep the old one-argument overload delegating to it with a new TitleGroupElement, so the existing tests don't change.

The new test finds the in-place checkbox editor under the "Operation" label via the existing Editor helper, then takes its CheckBox children. It first pins their order and captions: Addition, Subtraction, Multiplication, Division. That order is what maps index to bit, so the assertion guards the mapping. It then checks Division and unchecks Addition. After that, quickFacts.Operation should equal exactly QuickFactsOperationEnumerations.Division. This catches both wrong-bit mapping and any leftover default bits. It also asserts OnExerciseSetGenerate fired exactly twice, once per toggle, which rules out both missed and duplicated regeneration.

QuickFacts probably reads FormWorkspace.AppSettings during construction or generation. So I initialise it to a new MyApplicationSettings when it's null, to keep the test independent of ordering. The test assumes Addition is on by default and Division is off, so that two toggles mean two real changes. That default still needs a look in QuickFacts. The grid-side handling of the operation checkboxes may also need fixing so each box maps to its own flag and raises the generate event.